The streaming server is not thread-safe around its subscriber bookkeeping. Subscribers connect and disconnect on socket callback threads while the stream runner and keep-alive timer run on their own, so the lazily created stream manager, runner and timer can be created twice, torn down while still in use, or read after they have become null. An ACK that arrives after the last subscriber has left can crash the receive path. Disposing the server can also leave a stream runner alive. Subscribe, unsubscribe, ACK handling and shutdown should stay consistent under concurrent use.

Right now AddSocketToSubscribers checks whether _streamManager is null and, if it is, creates a StreamManager, disposes any old StreamRunner and starts a new one; separately, it creates _keepAliveTimer whenever that is null. RemoveSocketFromSubscribers unregisters the socket and, once SubscribersNumber reaches 0, nulls the manager and disposes both the runner and the timer. Neither method synchronizes. Two connections subscribing at the same moment can each build their own manager and runner. A remove can null the fields while an add is between its null check and Register. The ACK branch in the receive callback calls _streamManager.Ack(socket) with no guard, so it throws if the last subscriber has already been removed.

My fix is a single private lock object on the server that guards the whole check-create-register sequence and the whole unregister-teardown sequence. That keeps the manager, the runner and the timer changing together as one unit. The ACK path should not take this lock. Instead it reads the field once through the null-conditional operator and calls Ack on whatever manager it gets. The manager is getting its own lock on Socket2Node, and its Ack is becoming tolerant of unknown sockets and of sockets that are not waiting for an ACK, so a late or stray ACK is simply ignored. I am not locking on `this` or on the manager itself, because the manager gets replaced. Dispose currently releases only the timer, so it also needs to dispose _streamRunner; otherwise a server disposed while it still has subscribers leaks a running runner.

Tests should cover several things. Many concurrent subscribers should end up with exactly one runner. Unsubscribing everyone while others subscribe should leave a working manager for whoever remains. An ACK after the last unsubscribe should not throw. Disposing the server with active subscribers should stop the runner.